The wrapper-creation code is cluttered with casts that add nothing. Here the factory is cast to IRemotableDeviceFactory just to read its FactoryCode. The casts make the code harder to read and review. Behaviour must stay exactly the same, including the factory code handed to CashRegisterWrapper.

Right now the method builds a CashRegisterWrapper from four things: the register that cashRegisterFactory.Create returns, the device id, a factory code, and plugin. To get that code it casts cashRegisterFactory to IRemotableDeviceFactory and reads FactoryCode. The declared type of cashRegisterFactory probably already exposes FactoryCode, likely by inheriting IRemotableDeviceFactory, so I can read the property directly. Nearby code gets the same tidy-up: redundant casts and explicit Func wrappers come out of lambdas and return statements.

I leave the (CashRegisterSettings) cast on settings.ConvertToApi(deviceId) alone. It is a real downcast, and the comment says it throws InvalidCastException for other setting types, which is intended behaviour. Before dropping the factory cast, I need to check two things. First, that FactoryCode is not an explicit interface implementation, because then the plain access would not compile. Second, that the declared type does not declare its own FactoryCode that hides the interface member. If it did, a different value could reach the wrapper. A test should pin down that the wrapper receives the same factory code as before.